The group split/merge transfer form crashes in two situations. It crashes when the logged-in user has no accounts, because the account dropdown is then empty when the form loads. It also crashes when a user types a quantity that is not a number into either the before-transfer or after-transfer product grid. Instead, the form should load with nothing selected, and it should reject a bad quantity with a clear message.

On load, after `DBCache.SetAipCmbAccountNo` fills `accountNumQry`, the code sets `SelectedIndex = 0`. The comment next to it admits this assumes at least one account came back. If the list is empty, setting index 0 throws and the form fails to open. I'll guard the assignment with `accountNumQry.Items.Count > 0` and reword the comment to match. I'm leaving the selection unset when there are no items, rather than adding a placeholder, because other code probably reads the selected value and I don't want to feed it a fake account.

In the validation routine, each checked row's quantity goes through `ToDBC`, which converts full-width to half-width characters. It is then passed to `System.Convert.ToDouble`, which throws `FormatException` on anything that isn't a number. Both loops, for the before-split grid and for `dgvGroupProductNew`, need `double.TryParse`. On failure I'll call `CommUtil.ShowInfoMsg` with a message that names which side is wrong and return false, following how this routine appears to report other input problems. `sWeight` still goes through `Convert.ToDouble`. It probably comes from product data rather than user input, but that's worth checking. Tests should cover loading with zero accounts, quantities such as "abc" or an empty string on each side, and full-width digits that still parse. They should also confirm that the exact-equality comparison of the weighted totals behaves as before for valid input.